The main window (frmMainDialog) has no commands of its own in the action registry today, under a comment that marks where they belong. File commands, settings, exit, and the Forms menu that opens registers such as competitors, timesheets, contacts, user roles and quote groups are missing or unwired. They should all be registered so the main window's menus offer them and route each one to the right handler.

The registration class already registers its other windows by calling Register with a type, InterfaceFlags.Menu and a list of command strings. A "Name=Handler" string sends a command to a shared handler, as "ToggleBillableColumn=HandleToggleColumnView" does, and a pipe puts an item under a submenu. The comment for the main window sits with nothing under it. I add one Register call for frmMainDialog that covers the file commands (new job, bid wizard, open, save, close, close all), library, template jobs, snapshots, settings and exit. Tools|Options reuses HandleSettings rather than getting a handler of its own. Each Forms entry goes to a single HandleForm, which looks up the register's factory by command name in the window's dictionary. That is simpler than writing thirteen handlers. The type comes from MainInterface.GUI, so I need a using for it.

Every Forms command name has to match a dictionary key exactly, or HandleForm has no factory to open. Any factory whose register it opens needs a register dialog type, which is why CompetitorFactory gains GetRegisterDialogType. A test should build the main window's interface after the actions are registered, run a Forms command such as FormCompetitors on a loaded job, and check that the right register opens with that job's rows.